The fashion-panel UI test leaves gaps. After taking the worn costume off with btn_jinjie, it confirms only that packet 1831 goes out with type 2, not that the client's dress data actually shows it off. It also never goes back to the card list to pick a second costume or toggle the sex switch. These paths need test coverage so regressions in card selection, pricing display and the other-sex preview get caught.

Right now the test clicks btn_jinjie and checks that the server receives CS_UpDressList with Type 2. Then it goes to the attribute view, strengthens, closes the success box and leaves. Nothing confirms that the reply updates local state. So I want a RunUntil on FashionManager.GetDressData(10101).beUp going false, which ties the packet to its visible effect. Asserting on the packet alone would still pass even if the client ignored the reply.

After the strengthened box closes, I also want to exercise the card list again. Clicking btn_shop opens UIFashionMainList. Cards animate, so I wait until the instance exists and m_moving is false before clicking. Otherwise the click could land mid-animation. I click fakelist_icon0, which should be the second card's icon because it is the last of the cards' copies. That means FashionManager.m_FashionIndex should become 1, and the first costlist row's daoju_num should end in "x800". Checking the price suffix pins the displayed cost, not just the index. Pressing btn_change shows the other-sex row for display only, so I expect btn_jinjie to go hidden. Polling its m_bVisible is a probable way to detect that. I press btn_change again to restore the normal view before btnclose, so BackToMainCity starts from the same state as before.